The UI test helpers cannot drive the open-file dialog under Mono. Load tests that go through "Вчитај" without an MPP.txt need to pick a file from that dialog. Also, Mono sometimes shows the same dialog window again, and right now the helper then ignores it.

Today Answer goes through Application.OpenForms and handles each modal, visible form at most once, using the handled set. Under Mono the file dialog seems to be a managed Form that gets hidden and then shown again rather than recreated. So the second time it appears, handled.Add fails and the planned action never runs. To fix this I drop any forms that are no longer visible from handled before each pass, so a form that comes back counts as new. A form that stays visible is still handled only once.

Next I need a planned action that fills in Mono's dialog. I walk the control tree with All and take the first editable ComboBox, meaning DropDownStyle is not DropDownList; that is probably the file-name box. I set its Text to the path and Click "Open". The load tests push this through Ui.Plan before calling vcitajBtn_Click, and the loader must split on Path.DirectorySeparatorChar. The tests should show that the chosen file loads, and that a later re-shown dialog is still answered.